The channel configuration classes refer to login SDK types by an old set of names: ALL-CAPS ones like VIVO, MI and DOWNJOY, "O"-prefixed ones like OIApp and OTangguo, and DEBUG. The rest of the client, such as the platform prefix lookup and the recharge screen, uses a different and itself inconsistent set. The result is one channel spelled several ways, and code that cannot agree on a single enum. Every channel config should report its type under one consistent naming scheme, so each config lines up with the code that switches on its type.

Each config class in this file overrides SdkType and returns one member of LoginSdkTypes. The members used today follow no single convention. Some are shouted platform names (VIVO, QIHU360, HUAWEI, GOOGLE). Some carry an "O" prefix for the iapppay family (O2144s, OUU, OAnFeng, OOpera, ONduoa, OTangguo, OXiongMao, OIApp). Two start with an underscore because they begin with a digit (_37WAN, _4399), and one is DEBUG. Elsewhere the prefix lookup switches on a third spelling: DefaultPlatform, Qihu360, Downjoy, Official_IAppPay, WanDou37. The same channel has several names across files, and probably no single enum declaration satisfies them all.

I am settling on one scheme across every call site. Android channels become "Android" plus the channel's own name as players know it: AndroidXiaomi rather than MI, AndroidDangle rather than DOWNJOY, AndroidKupai rather than COOLPAD, AndroidOupeng rather than OOpera, AndroidYouyoucun rather than OUU, AndroidSy37 rather than _37WAN. The debug channel becomes Official. This also removes the leading-underscore names, since Android4399 is a legal identifier as it stands. I am not keeping the old names as aliases on the enum. Two names for one value would break any switch that lists both, because the case labels would duplicate. Aliases would also leave the spelling question open, which is the thing I am trying to close.

The renaming has to be exact per channel. That matters most where the old and new names look unrelated: MUZHI becomes AndroidMuzhiwan, ONduoa becomes AndroidNduo, OXiongMao becomes AndroidXiongmaowan, JINLI becomes AndroidJinli, and GOOGLE becomes AndroidGooglePlay. The class names stay as they are, including OXiongMaoSdkConfig and DebugSdkConfig; only the enum members they return change. I also update the doc comments that name the type in prose. OIAppPaySdkConfig's summary should say it serves AndroidAibei on its own, and DebugSdkConfig's summary should say it is the channel for Official. Otherwise the comments point at names that no longer exist.

The iapppay hierarchy needs care. OIAppPaySdkConfig is concrete and returns AndroidAibei. Subclasses such as OXiongMaoSdkConfig and the Tangguo config override SdkType with their own member. Each override must still return its own member and not fall through to the base, or the prefix lookup would tag those channels "AB".

Other call sites change with this. The platform prefix switch now matches on Official, AndroidQihu360, AndroidDangle, AndroidAibei and the rest. The recharge screen switches on AndroidLenovo and AndroidAibei to pick the wares id. The enum declaration itself still needs a look. If the members have implicit values, reordering them while renaming would shift the numbers. Anything that stores, sends or compares the numeric value would then misread the channel. I want the explicit values, or at least the order, preserved. Any string comparison against member names, such as ToString on a channel name from build settings, would also break silently, and Enum.Parse on an old name would throw; both need checking.

A test should pin each config class to the prefix string the platform code produces for it. Official should give "O", AndroidQihu360 "QH", AndroidDangle "DL", AndroidXiaomi "MI", AndroidUc "UC", AndroidBaidu "BD" and AndroidHuawei "HW". AndroidLenovo should give "LX", AndroidVivo "BBK", AndroidPPS "PPS", AndroidSy37 "37" and AndroidAnzhi "ANZ". In the iapppay family, AndroidAibei should give "AB", AndroidTangguo "TG", Android2144 "2144" and AndroidXiongmaowan "XMW", and AndroidYouku should give "YK". That catches both a wrong member picked during renaming and an override that accidentally returns the base type.